ClienSendAttackPB, the wrapper for the attack packet the client sends, does not build. Its accessors and setup code rely on stored native field and method pointers for the extension data, idSkill, targetMainId, the enemy, character and DeTu lists, and the constructor, but the class never declares them. Sibling packet wrappers have the same gap. The class needs to compile again with its public surface unchanged, so attack packets can be built and read from managed code.

ClienSendAttackPB wraps a native object. Its constructor takes a pointer and passes it to the base. The property getters and setters, and the static initializer that looks up method tokens, probably read and assign static handles such as NativeFieldInfoPtr__idSkill_k__BackingField and NativeMethodInfoPtr_get_listEnemies_Public_get_Il2CppStructArray_1_Int32_0. No such members exist in the class, so every one of those references is an unresolved name. The sibling classes ClienCreateBulletPB, ToTargetPB and the Map*PB wrappers fail the same way and need the same treatment.

I will declare each handle as a private static readonly nint at the end of the class. That covers the six field handles (extension data, idSkill, targetMainId, listEnemies, listCharacters, listDeTus), the IExtension method, the getter and setter for each of the five properties, and the constructor. readonly fits because the values are only written once, in the static initializer, which is one of the two places a static readonly may be assigned. I could strip the references out instead, but that would lose the native-backed getters and setters the class exists to provide. Making the handles public or mutable would widen the surface for no reason.

The names must match the existing references character for character, including suffixes like Il2CppStructArray_1_Int64 and the double underscore in NativeFieldInfoPtr___pbn__extensionData. Any mismatch leaves an error. If a handle turns out to be assigned anywhere other than the static constructor or its own declaration, readonly will reject it, and I need to check that. A test should confirm the class compiles and that after static setup the handles are non-zero. It should also round-trip idSkill, targetMainId and the three lists through the setters and getters on a fresh instance.